This matching code no longer builds. DataEvents is now a static class rather than a namespace, and the single-column name lookup helper it calls has moved out of IContainer2CoordsMapperHelper. The code should compile against the reorganised helpers and still find the deleted column's index correctly.

Two references in this file are stale. First, the file imports gardelio.Data.DataEvents as a namespace. DataEvents is now a static class in gardelio.Data, so the import has to become a static using. That keeps ProgressDelegate, ProgressTypes and the rest usable unqualified. Other files make the same edit. Second, the code finds deletedColumnIndex by calling IContainer2CoordsMapperHelper.GetColumnIndex with the field name and then info.TransformedValuesTable. That class now keeps only the dictionary-based overload, and its doc points to Container2CoordsHelper for looking up one column by name. Sibling call sites already call that helper.

I will switch to Container2CoordsHelper.GetColumnIndex, which takes the container first and the name second, so the arguments need reordering rather than only renaming the class. I don't want to build a name dictionary just for one lookup. The new docs say the lookup ignores case and keeps the first of two names that differ only in case. A test should pin down two things. First, a deleted field whose name matches a column in TransformedValuesTable gives the same index as before. Second, a mismatch with fieldMapInfo.FieldIndex is still detected. What the helper returns for a missing name still needs a look.